The shared notifications class that the alcohol-marking plugin's dependency bundles resolve is still reached through the `Utm` namespace, even though it serves the whole plugin and not only the UTM exchange. Every bundle that uses it should refer to it by its plain name, consistently. Resolving from the container and on first use should keep working as it does today.

Right now this bundle declares `CommonNotifications` as `Lazy<Utm.CommonNotifications>`. Its constructor builds it with a factory that calls `ContainerService.Instance.Resolve<Utm.CommonNotifications>()`, so nothing is resolved until `.Value` is first read. A sibling bundle in the same `Dependencies` namespace uses the identical `Utm.`-qualified form. The class is probably being moved out of `Utm`, or made reachable under its bare name, so that general plugin code does not reach into the UTM namespace for it. I only change the type argument, in both the property and the factory. The `Lazy` wrapper and the `ContainerService` lookup stay as they are, so first-use timing and caching per bundle stay the same.

I still need to check that this file imports whatever namespace the class now lives in, since its using block may need a new entry. I also need to check that the container registration for the class names the same type. If a `Utm.CommonNotifications` and a plain `CommonNotifications` both existed, the registration and the resolve could silently point at different types and fail at runtime, not at compile time. The other bundle gets the same edit so both stay aligned. A test should register a notifications instance, build the bundle, and assert that `CommonNotifications.Value` returns that registered instance.